Cascade operations across several series give wrong results when the first series is hidden. The first visible series gets counted twice, so a cascade add or average over only the shown series comes out wrong. The result should combine each shown series exactly once.

For each point, the cascade loop seeds d with the y value of the first series whose SeriesViewOptions.Show is true. It then walks j from 1 to SeriesCount, skipping only hidden series. When series 0 is shown, the seed is series 0 and the loop never revisits it, so the result is correct. When series 0 is hidden and series k is the first shown, k seeds d and is then combined again inside the loop. With ID_CASCADE_ADD that doubles its contribution. With ID_CASCADE_AVERAGE it is probably also counted twice in the divisor, and the other cascade ops likely apply it against itself.

I'll remember the index of the seed series in the first loop and skip that index in the second. This keeps the existing structure and the hidden-series check unchanged. When no view options exist, or series 0 is shown, the index stays 0, and since j starts at 1 the behaviour there does not change. A test should hide series 0, show two others, and check that add gives their sum and average gives their mean.